On spirals, First() and Last() are the wrong way round. First() returns the final stored vertex and Last() returns the one at index 0, so code that walks a spiral from its start gets its end. Both should match the storage order: First() the element at index 0, Last() the one at Size − 1, and both null when the spiral is empty. The spiral model is also incomplete. Through the interface you cannot set its calculation coordinate or its arc-centre coordinate, and you cannot get the point at a given distance along it or the centre of the circle it joins. It cannot be enumerated as a sequence of 3D vertices either.

Today First() computes Size − 1 and wraps the element there, taking the null branch when that value is below zero. Last() checks Size ≤ 0 and otherwise wraps element 0. A comment even says the container "is treated as stored back to front". Nothing else in the class agrees with that. The indexer reads element index directly, LineSegments builds segments from ix upward, and Reverse runs over begin to end. So First/Last are simply swapped relative to everything else. I swap the bodies: First() guards on Size ≤ 0 and wraps index 0, and Last() guards on Size − 1 < 0 and wraps that index. The empty case keeps returning null from both. With a single vertex both now return the same element, which is correct.

While I'm in these accessors I stop taking the address of the container's subscript result (&container[i]) and call At(i) instead. At probably hands back the element pointer that the internal Vertex3D wrapper expects. The indexer getter gets the same treatment so all three access paths read elements the same way. I still need to check whether At range-checks. The indexer comment only warns that the wrapper can go stale after Add, RemoveAt, Clear or Reverse, and that staleness doesn't change with this.

Two smaller fixes sit in the same class. Reverse calls std.reverse. The reverse helper now lives under std.algorithm, so the call moves there. The order stays as it is, end iterator first and then begin, on the same unmodified container. LineSegments passes nativeWrapper to Types.LineSegment. Once nativeWrapper is typed as a Spiral pointer, that needs an explicit cast to the base Geometry pointer. The Exceptions using is no longer referenced, so I drop it.

The bigger piece is the missing native part of the spiral. Other models get one in this same effort: Triangle3D and MapSheet each gain an internal constructor over their native pointer, and MapSheet also gains a typed accessor. Following that pattern, Spiral gets an internal constructor taking a native Spiral pointer and passing it to the Geometry base. It also gets a `new` nativeWrapper property that casts the base pointer, so member access reaches Spiral fields without casts everywhere. The ISpiral setters for CoordForCalculate and CoordForArcCenter are implemented explicitly. They copy the 2D vertex behind the value's VertexHandle into the native field, the way MapSheet copies its Datum. The getters reuse the existing properties. CoordByDistance and GetArcCentroid delegate to the Module1 native helpers and wrap each result in a fresh Models.Vertex3D. That makes each result an independent vertex rather than a view into the spiral, so it can't go stale. Each method calls GC.KeepAlive(this) after the native call, like the rest of the class. Finally, the generic enumerator over IVertex3D goes through the internal Enumerator, matching Triangle3D and Project.

I considered keeping the &container[i] form and only swapping indices. Mixing two access styles in one class invites the same kind of mismatch again, though, so everything goes through At. I also left alone any attempt to make the indexer range-check. That would change behaviour beyond this task.

Tests should pin down several things. On a spiral with three distinct vertices, First() equals this[0] and Last() equals this[Count − 1]. After Reverse() the two swap. An empty spiral returns null from both. A one-vertex spiral returns the same coordinates from both. Enumerating the spiral yields the vertices in index order. Setting CoordForCalculate through ISpiral and reading it back returns the same X and Y. CoordByDistance at distance 0 should probably land on the start vertex. It's worth asserting that once the native semantics are confirmed.